The online BO test sequence covers writes and edit contexts, but it never exercises subscriptions. I want the test to create a subscription, subscribe to a node the device does not have, check that the result is reported as invalid, and then delete the subscription. That way the subscription round trip stays covered by a test.

The test drives the BO through a run of online calls. Each call is followed by reading back the callback value under a key with data(...). Right after the write of "HELLO" to /message and its Good check, the sequence moves straight to the edit context. Subscriptions are missing entirely. The comment points at a separate test, SubscriptionsSendDataChangesToTheUi, for the data-change flow. So I only need a path here that makes no device reads: CreateSubscription with a 100 interval, then Subscribe to "/nothing", then DeleteSubscription. I'll use an unknown node so that no monitoring actually reaches the device.

I'll take the SubscriptionId from the SubscriptionData returned under "sub" and pass it through S(...), the same way the other calls do. The test should pin down that the single SubscribeResult has ResultCode BadInvalidNode. For the delete, it is enough that data("delete") produces a callback at all. I insert the block before the edit-context step so that the later steps stay as they are.